Once a token completes its set and unlocks the rider, the mystery card draw can still hand out that same token. The player then gets a reward that does nothing and may see the unlock screen again. A completed token should drop out of the draw so the card deals one of the other tokens instead, and the unlock screen should show only once.

TokenRewards is the weighted entry for character and bike tokens. Its Weight getter returns m_Chance whether or not the token can still be received. A filled set stays in the table at full weight. With the same random state the draw lands on it again, and the player is handed a token for a rider they already own. The most direct fix is inside the entry: return 0 when token.CanReceive is false. The weighted picker then skips it on its own. The alternative is to filter the table at every call site, which spreads the rule around and misses any caller. I still need to check that the picker copes with zero weights. I don't know what happens if every token entry is zero.

The existing engagement test starts at 48 Corey tokens and fills the set, then closes the unlock screen. I'll extend it to draw again with Random.InitState(0), so it's the same roll. Then I'll double the reward and confirm. The test should show that CurrentTokens stays at 50 and that the menu stack goes back to MenuMysteryCardPopup over MenuMain2 without a second unlock screen.